In the learning history view model, the export and import flows both store their modal's completion source in a variable named `waitGenerateAudioCompletionSource`. That name looks copied from audio-generation code and says nothing about what the source waits for. This misleads anyone reading the code. The names should match what each flow does, so it is clear which dialog each one is waiting on.

Today the export method sets `isExportingLearningHistory`. It creates a `TaskCompletionSource<bool>` called `waitGenerateAudioCompletionSource`, passes it to `ExportHistory`, pushes that page as a modal, and awaits the task before clearing the flag. The import method does the same with `ImportHistory` and uses the same misleading variable name. Neither method generates audio. The completion source only tracks when the export or import modal closes. I'll rename the variable to `waitExportCompletionSource` in the export path and to `waitImportCompletionSource` in the import path, so the name on each side describes its own modal.

The `ExportHistory` and `ImportHistory` constructors use the same old parameter name, so I'll rename those parameters as well, to keep things consistent across call site and callee. While I'm here, the local `firstCharactersLearned` in the view model's last-learned-characters property actually holds the most recently added characters, so `lastCharactersLearned` is the accurate name. These are pure renames and behavior does not change. The flags, the modal pushes, and the awaited results stay the same. No new test is needed beyond confirming the project still builds.